The naval gun script is hard to read and maintain because parameters and locals carry one-letter or meaningless names. In ShootGuns and ShootGunsNet the spread and bounce inputs are called x, y and b. The temporaries are vector, v3, a and c. Anyone touching the firing, turret rotation or barrel elevation code has to trace each value by hand to learn what it means. Please give these descriptive names so their roles are obvious at a glance. Firing, networking and rotation behaviour must stay exactly the same.

Today ShootGuns takes three floats named x, y and b, and ShootGunsNet takes the same three. Inside both methods x and y are each centred by subtracting 0.5f and doubling. The result is scaled by gunG.spread.x or gunG.spread.y, boosted by 1.3f or 1.7f when addSpread is set, and added to the fire point's local Euler angles. So they are random spread factors. The b value is only passed through to bullet.StartShooting, and it is probably the bounce-off value, so I'll call these spreadX, spreadY and bounceOff. Parameter names are not part of a positional call, so callers, including any RPC paths that route here, should keep working. I still want to search for named-argument uses or reflection-based lookups of these methods before I'm sure.

The locals are just as opaque. In ShootGuns, vector holds the original fire-point angles so they can be restored after the shot, which makes fireAngles a fitting name. In ShootGunsNet, v3 is reused three times to stash position, forward and then localEulerAngles, each time so the transform can be swapped and put back. It's one temporary with a changing meaning. I considered splitting it into three separate locals, but that goes beyond renaming and changes the shape of the code. A single name like saved describes all three uses and keeps the swap-and-restore sequence unchanged.

In the rotation method, a is localFaceAngle wrapped once into roughly the -180..180 range. It is then compared with targetAngle for the early return, checked against igRot through Mathf.Abs for the dead-angle logic, and used in the more-than-15f difference that flags deadAnlge. I'll call it currentAngle. In the barrel elevation loop, vector is the barrel's localEulerAngles, read only for its x component, so barrelAngles. In GunsMoveToAngle, c keeps the value of current from before it is stepped by speed, so the overshoot checks can look at the direction of target minus the starting value. startAngle says that.

I'll leave the misspelled deadAnlge field alone. It is a field, not a local, and other code may read it, so renaming it widens the scope. The same goes for taLock, firstCheckRotation and the gun data structures.

The main risk in a pure rename is a name clash or a missed occurrence. In ShootGunsNet, saved must not collide with another local. The restore line at the end must use saved for localEulerAngles, while firePos and fireDir, which already hold the swapped values, restore position and forward as before. In the rotation method, currentAngle must replace every use of a, including the one inside the lock and the one after it. Otherwise the code either fails to compile or silently picks up a different variable. The compiler catches undeclared names, but it cannot catch a rename that binds to a field that happens to share the name. I'll confirm that none of the new names shadow existing members.

Nothing else needs to change. A test, or a careful play check, should show the same outcome as before. With fixed spread inputs, a shot leaves the fire point at the same angles it had before the shot, and the bullet is fired in the same direction. A network shot restores position, forward and angles exactly. Turret rotation still hits the same dead-angle states. Barrel elevation still moves toward shootAngle times maxShootAngle without overshooting.